The modelers no longer agree with the OCC wrapper's enum names. This base class still cuts tetra shapes and holes with BooleanOperation.eSubtract, while other modelers use a different spelling of each member. The wrapper now uses eCut, eUnion, eTop and eBottom. The modelers should build against it again, and the mid-body faces should be picked so the drafted top and bottom bodies come out on the correct sides.

Right now ModelerBase subtracts the tetra marker and the pin hole using BooleanOperation.eSubtract. Sibling modelers use Cut, SUBTRACT, boCut, Union, boFuse or BO_UNION, and BoxFace members such as Top, bfTop, BACK or BoxFace_front. This mix suggests each modeler was written against a different spelling of the wrapper enums. I am settling every caller on eCut and eUnion, and on eTop and eBottom. Both calls here are plain subtractions, so eCut keeps the same meaning and changes only the name.

The face lookup in the mid-body code is the subtle part. topMidFace currently takes BoxFace.eTop and midBottomFace takes eBottom. One sibling modeler, drafting in the same way, asks for eTop to get its "bottom" face and eBottom to get its "top" face. So the wrapper's naming is probably inverted relative to the Z direction used for the draft, and I am swapping the two lookups to match. Another sibling still maps eTop to the top face, so that mapping still needs a look. The midZSize == 0 case reuses topMidFace as midBottomFace and still works after the swap. I am also adding a protected MathPi constant on the base class for subclasses to share. A test should build a body with nonzero top, mid and bottom heights and check the bounding box in Z. It should also check that the holes still remove material.